Several settings-editing paths give wrong results. An IP address part above 65535 raises an overflow exception instead of being rejected, and a rejected address still marks the setting as modified. In a text setting, the second character of each register pair is not cut to 8 bits, so a wide character corrupts its neighbour. A signed-digits value loses its minus sign while being typed. A value typed as ".5" is read as 5 instead of 0.5. A missing resource appends the whole text ID instead of the missing piece. Each of these should behave correctly.

The IP path splits the edited text and converts each part with Convert.ToUInt16 inside a try that only catches FormatException. The comment there already admits that a part above 65535 throws OverflowException, which escapes this handler. So typing "127.0.0.70000" throws instead of being treated as a bad address. I add a second catch for OverflowException that clears bCorrectSplit, the same as a format error. There is a second problem after the loop: m_nModified is set to 5 or 1 whether the split worked or not. That flags a setting as changed even when nothing was written. I guard that assignment with bCorrectSplit, so a wrong address leaves the modified state alone. The register writes are probably already gated on the same flag, but I want to check that before relying on it.

For TEXT settings, each pair of characters is packed into one register. The first character is cast to byte and shifted left by 8, but the second is added as a full char. A character above 255 in the odd position therefore carries into the high byte and damages the first character. Casting the second character to byte, like the first, keeps both halves at 8 bits. The comment then needs to describe both characters, not only the first.

In the editing-value path, DIGITS, SIGNED_DIGITS and PROCENT all get nMaxLenght = 3 and keep the default pattern of unexpected characters. For SIGNED_DIGITS, that pattern strips the minus sign, so a negative value cannot be entered at all. I could add a separate branch for signed digits, but it shares the length limit, so I keep the branch and only override sNoExpectedCharPatern to "[^0-9-]" when the type is SIGNED_DIGITS. "-12" is exactly three characters, so it still fits under the limit.

Before parsing, the edited-value update drops both a leading and a trailing decimal separator. For a trailing separator that is fine, since "5." means 5. For a leading one it turns ".5" into "5", which is ten times too big at a scale of 0.1. Putting a "0" in front gives "0.5", which parses correctly. IP addresses use '.' as their separator, and a leading dot there means nothing numeric, so for PARAMETER_TYPE.IP I keep the old behaviour of dropping it. The trailing-separator rule stays the same for every type.

In the translation lookup, the MissingManifestResourceException handler appends sTextID. The lookup there works on sSubTextID, so the fallback should show the missing piece, not repeat the whole ID. I change it to append sSubTextID. The other handlers stay as they are.

The tests should pin down each behaviour. After a valid address like "127.0.0.9" has been applied, entering "127.0.0.70000" must leave GetValue unchanged and must not throw. A VALUE setting with SCALE_FACTOR_SET "0.1", given the culture's decimal separator followed by "5", must end with EDITING_VALUE 5. The test should build that input from the current culture so it does not depend on the machine's locale. With ValueType set to SIGNED_DIGITS, CorrectEditingValue("-12") must return "-12". The byte masking in text packing and the sub-ID fallback would also be worth covering where the test setup can reach them.